The form-approval state enum uses opaque member names: numbered stages with an "_A" suffix for rejection, plus a "Sab" catch-all. Anyone reading the code that derives a form's state or decides whether an action is allowed has to guess which member means "approved at level N", "not approved at level N" or "no stage reached". I want the members renamed so each name says the level and the outcome, with every use updated. Approval and rejection behaviour, the order the levels are checked in, and the error messages must stay exactly as they are.

The state getter reads `State4` down to `State1` on `_stateDataFormClass`, highest level first. A value of 1 maps to a plain stage member, such as `MarhaleCh4`. A value of 2 maps to the matching `_A` member. If no level has 1 or 2, it returns `MarhaleChSab`. The approval check then branches on the role requirement `R`. For each `R` from 1 to 4, the plain stages at or above `R` return true. The `_A` stages at or above `R` fill `_ReturnStringEror` with a "not approved" message built from `ReturnNameLevel(_stateDataFormType, n)`. The other check, used for actions allowed only on untouched forms, returns true only for `MarhaleChSab`. For any other stage it reports that the level has either seen or approved the form.

The logic is sound. The trouble is the names. `MarhaleCh` and the `_A` suffix hide the two things every branch cares about: which level, and approved or not. `Sab` tells the reader nothing. The comments already describe the cases as "plain" and "_A" stages because the names don't carry that meaning themselves. I'll rename the members to a Level-N-Ok / Level-N-Not pair for each level, plus a no-level member for the catch-all. That puts the meaning at every comparison site.

I'm keeping this a pure rename. I could also fold the long if/else chains into a switch, or compute "level ≥ R" arithmetically, since the code repeats the same pattern for each `R`. But that would change control flow in code whose exact fall-through matters. In the `R == 2` branch, a level 1 stage deliberately falls to the final else and gets a message about level 2. In the `R == 1` branch, a not-approved stage at any level blocks the action, even above the role's level. Mixing a restructure into a rename would make it hard to confirm that none of this shifted. I'm also not keeping the old names as aliases. Two names for one value would leave readers just as unsure which to use.

The main edge case is the numeric value of each member. If the enum values are persisted, compared as integers, or cast from ints anywhere, the rename must keep the declaration order and any explicit values in the enum definition. I still need to check the definition and search for casts. The message strings, `ReturnNameLevel` calls and check ordering all stay as they are. Only the member identifiers change.

Beyond this file, the enum declaration itself has to change, along with every other reference to the old members. Other forms probably call these checks or switch on the state too. A full build will catch any reference I miss, since the old names stop existing. I'll also need to look for string-based uses, such as `Enum.Parse`, `ToString()` comparisons, or names stored in settings or the database. Those would break silently instead of at compile time.

Tests should pin down that the getter still maps each (level, 1 or 2) combination to the matching Ok or Not member. They should check that a higher level wins over a lower one when both are set, and that all-zero states give the no-level member. For the approval check, each `R` should accept exactly the Ok members at or above it. Each `R` should also produce the same error text as before for the Not members and for lower-level stages. For the untouched-form check, only the no-level state should pass, and each other state should keep its "seen" or "approved" message for its level.